On systems with GTK 4.8 and a GLib older than 2.76, the app corrupts GLib's slice allocator. A GirCore 0.8.1 RGBA value is allocated with one allocator and freed with another. This can crash the app or corrupt memory. It should run stably on those systems.

Today Main goes straight into fixing up the working directory and then starts GTK, with no special allocator setup. GirCore 0.8.1 builds some boxed records itself, such as a new Gdk.RGBA, with g_malloc. It then releases them through the type's own free function. On GTK 4.8 that free function is g_slice_free, and before GLib 2.76 the slice allocator is a real separate allocator, so a g_malloc block handed to it corrupts its state. I can't change the binding's allocation path from here, and avoiding RGBA construction everywhere would be fragile.

So I put GLib's slice allocator into malloc mode by setting G_SLICE=always-malloc. GLib reads that only once, when it loads, which is why it has to be the very first statement in Main, before the directory fix or any Gio or GLib call. Environment.SetEnvironmentVariable probably won't work here, because .NET may keep its own copy of the environment that native code doesn't see. I call libc setenv through DllImport instead, with overwrite set to 1. That is Linux-only, so the non-Linux path still needs a look. A test should confirm the variable is visible to native code before GTK starts, and that repeatedly creating RGBA values no longer crashes on GLib older than 2.76.